Exporting a package to XMI can crash when its associated element exists but has no phase, status or complexity set. The export should still succeed and write those tagged values as empty strings, just as it already does when there is no associated element.

When building the tagged values, the code reads package.AssociatedElement?.Phase.ToString(), and the same for Status and Complexity. The null-conditional covers only a missing AssociatedElement: the whole chain then yields null and falls back to string.Empty. If the element exists but one of these properties is null, ToString() is still called on it. That probably throws a NullReferenceException if the properties are reference types. If they are nullable value types, the null case is probably already harmless, but the intent is unclear from the expression. Either way, an incomplete element should not stop the export.

The smallest fix is to make each property access null-conditional as well, so a null value also falls back to string.Empty. The tag names, their order and the fixed tags that follow stay as they are. A test should export a package whose associated element has each of these three properties null and check that "phase", "status" and "complexity" are present with empty values. It should also check that a populated element still writes its values as strings.